In Eingabe › Vögel, locating a find point with "Fundpunkt verorten" and choosing TK25 sheet 4640 with quadrant NO (2) loses the quadrant. After OK and saving, the observation is stored as Raster (MTB) with no MTBQ, and after reloading the location field no longer shows "4640 / NO / 2". The quadrant the user picked should be kept: the record should be saved as Raster (Quadrant) with MTBQ 2, and the field should still read "4640 / NO / 2" after a reload. Without this, quadrant-level locations are silently coarsened to whole sheets.

When the coordinates assistant (frmKoordinaten) returns with Result_frmAssiKoordinaten.Raster, Beobachtung sets the tolerance from FRMAssistent.Raster.Length. A lone "0" is first treated as depth 0. Today depth 0 gives unbekannt, depth 1 gives Raster_MTB, 2 gives Raster_Quadrant, 3 gives Raster_4tel_Quadrant, 4 gives Raster_16tel_Quadrant, and 5 or more gives genau_bis_100_m. Gruppenbeobachtung has the same Select Case on auswahl_raster to set GLToleranz. Its comments still use older level names such as Streng, Ziemlich_unsicher and Ungenau, which do not match the enum.

That mapping is off by one level. A quadrant pick returns a one-character raster, "2" for NO, so it lands on Raster_MTB. With an MTB-level tolerance the MTBQ is probably not kept on save, which fits what users see: Raster (MTB), no MTBQ, and a field that loses "/ NO / 2" after reload. An empty raster or "0" really means the whole sheet, so it should be Raster_MTB rather than unbekannt. Each extra character should go one level deeper: 1 gives Raster_Quadrant, 2 gives Raster_4tel_Quadrant, 3 gives Raster_16tel_Quadrant, 4 gives genau_500_bis_1000_m, 5 gives genau_100_bis_500_m, and anything longer gives genau_bis_100_m.

I shift the existing Select Case cases instead of adding a special case for quadrant input. The bug is the mapping itself, and every raster depth is affected in the same way. Special-casing length 1 would leave 4tel and 16tel picks one level too coarse. Both Beobachtung and Gruppenbeobachtung carry the same table, so both get the same correction, or single and group observations would disagree.

I also rewrite the comments in both places so they name the real enum levels. In Gruppenbeobachtung, the comment about which tolerances pass a square to the assistant should say that ungenau and Raster (MTB) pass none and each finer level passes a deeper square. The Select Case that builds the square going into the assistant still needs a look to confirm it is the exact inverse of the new mapping. Otherwise opening and confirming the assistant could drift the level.

For the test, I add an end-to-end case in the Eingabe tests under de-DE culture. It inserts a species (4001, Amsel) and a visible observer, then opens Eingabe › Vögel and fills txtArt, txtBeobachter and txtDatum. It answers frmKoordinaten through Part030CloudShapeTests.Answer: select tab page index 2, enter 4640 in txtTK25MTB, check optTK25RasterQuadrant, set cboTK25MTBQ to "2", and finish the wizard. It triggers the dialog by clicking the non-public cmdOrtRasterAssistent button through reflection and stops the answer timers afterwards. The culture is restored, and the main form is closed and disposed, in a Finally block.

The test pins down three things. First, txtMTB reads "4640 / NO / 2" straight after the dialog. Second, after cMenu_Eingabe_SaveData, the row in tblDaten for Page.GUID_Daten holds ID_Toleranz equal to Raster_Quadrant, MTB 4640 and MTBQ 2. I read these with a concat that uses coalesce(MTBQ::text, '-') so a missing MTBQ shows clearly. Third, after Page.ReloadData the field again shows "4640 / NO / 2", which proves the stored record reads back as a quadrant location and not just the in-memory state.